When a task is deleted and the structure is rebuilt, any task that depended on it keeps a predecessor link pointing at a UID that no longer exists. These dangling links should go away with the deleted task, so that saved plans and later calculations don't carry references to tasks that aren't there.

Right now fixStructure renumbers IDs and then walks every PredecessorLink across all tasks. If the link's PredecessorUID is found in oldIds, it rewrites the link to the task's new ID. If it isn't found, it silently leaves the link untouched. After a delete, that means the link keeps a stale number that is no longer in the map. It might even collide with an ID that now belongs to some other task. The lookup already tells me which links are orphaned, so the cleanest fix is to drop them in the same pass rather than add a separate cleanup step somewhere in the delete path. That way every caller of fixStructure benefits.

Removing entries while enumerating a list would throw. So I need to loop per task and iterate over a copy of PredecessorLink while removing from the real list. The flat SelectMany form no longer works, because I need the owning task to remove from. The doc comment should mention that orphaned links are dropped. The test should give a task a link to another task, delete that predecessor, run fixStructure, and assert that the dependent task's PredecessorLink is empty.